When the app starts, it notices the network connection before the driver has logged in, and a background sync runs then with no user to sync for. That wasted pass probably counts as the hourly background sync. So once the driver logs in and the connection comes back, their pending data can sit unsynced for up to an hour. A connection returning should only trigger a sync when someone is logged in. The at-most-hourly limit should still apply after a real sync.

NetworkConnectionDaemon listens to InternetConnectionChanged on IToolService. When the connection comes back, it reads lastBackgroundSyncTime from IAppConfigurationService and returns if that time is less than an hour ago. Otherwise it goes on to sync through ISynchronize. Nothing stops it when no one is logged in, so the connection found at startup, before login, runs a pass with no user. The timestamp is probably stamped further down, so the driver's first real reconnect is blocked by the hour limit. I'll inject ILoggedUser into the daemon and return early when User is null. I'll put that check after the hourly check and before the sync, so it returns before anything is stamped. The new constructor parameter needs a look wherever the daemon is registered or built.

The current K1 test hides this by writing lastBackgroundSyncTime by hand to force each case. I'll rewrite it so the app state alone drives the test. SignUp leads to the startup connection, which now does nothing. A driver edit and an OnDuty event are queued. ConnectionComesBack must then sync both, with no config tweaking: the user no longer needs sync, no created events remain, and the server login returns "Dana". After that, an OffDuty event is inserted and the connection comes back again. After a short wait, exactly one created event must remain, which shows the hourly limit now counts from the real sync.